In the reader plug-and-play manager, the private field holding the selected detection mode is named PNP_TYPE. That looks like a constant, but the field is reassigned at setup. The field should follow the usual naming for private fields so readers don't mistake it for a fixed value. Behaviour must stay unchanged.

ReaderPnpManager keeps its detection mode in a private instance field named PNP_TYPE. It starts at EPnpType.Unknown. SetupPnpType overwrites it with PcScPollDevice when ToolHelper.IsRemoteSession(true) reports a remote session, and with SyncFile otherwise. The code that chooses a monitor then switches on it. All-caps reads as a constant, which hides that setup changes the value. The neighbouring private fields, such as _lastFileDateTime, already use an underscore and camelCase, so _pnpType matches the class.

I'm only renaming. Making the field readonly or a constant doesn't fit, because SetupPnpType assigns it after it is declared. The field is private, so the only references probably sit in this class: the declaration, the switch, and SetupPnpType. I'll search the project to confirm nothing else refers to it. The initial value, the enum members and the selection logic all stay the same. No new test is needed. A compile plus the existing behaviour, PcScPollDevice for remote sessions and SyncFile for local ones, covers it.